Several identifiers in the transform code are misspelled. The header transposer's first parameter is called wsBheaviourHeaders, the JSON paging handler keeps its settings in _pagingettings, and the interop client has RunIntegationTest and a local trimedName. The typos make the code harder to search and read, and anyone looking for "behaviour" or "paging settings" misses these spots. I want them spelled correctly, consistently, everywhere they appear, with no change in behaviour. These are all parameters, private members or locals, so no caller has to change.

Today both Transpose overloads in HttpHeaderTransposer take wsBheaviourHeaders. They turn it into a dictionary, either copying values as they are or sending them through TransposeWithTransaction or TransposeWithReplacements. When it is null they fall back to an empty dictionary, then merge it with the request headers through GroupTransposedHeaders. The overload that takes a transaction also reads wsBheaviourHeaders[kp.Key] when transaction is null, so the name appears twice in that expression. All of these uses need the new spelling together, or the code won't compile.

This is a pure rename. The null fallback, the transaction-null branch and the handling of a null replacement list all stay the same. The name was probably meant to be wsBehaviourHeaders, matching the local transposedBehaviourHeaders. A second HttpHeaderTransposer in another namespace has the same parameter typo, and I'll fix it in the same pass so the two copies match. The same goes for _pagingettings in both JSONResponsePageRequest classes, and for RunIntegationTest and trimedName in the interop client. All of these are private members, parameters or locals.

One risk is callers that pass the first argument by name, such as wsBheaviourHeaders: x. Those would break, so I need to search for named-argument uses before renaming. Otherwise the surface is unchanged, since type names, public method names and positional signatures stay the same. No new test is needed beyond the existing suite compiling and passing. A test that checks a null behaviour-header dictionary still produces an empty merge, and that values pass through unchanged without a transaction, would confirm nothing shifted.